The exception handler sets its error code from raw negative numbers, and comments have to explain which COM error each one stands for. That is hard to read and easy to get wrong when edited. The codes should be written by their usual meaning in the code itself, and the values callers receive must stay exactly the same.

Today HandleException starts errno at -2147467259 (0x80004005, E_FAIL). When the service reports an authentication failure, it changes errno to -2147024809 (E_INVALIDARG) if the account state is Inactive, and to -2147024891 (E_ACCESSDENIED) for any other state. The only link between each number and its meaning is a comment, so a wrong digit in a literal would compile without complaint. I want named values for these codes, declared once, so the ternary reads as "inactive gives invalid argument, otherwise access denied". The comments can then explain only why the two outcomes differ, not translate numbers.

This must not change any behaviour. The names have to hold the same values as the current literals, and the Inactive/other split and the NullReferenceException case stay as they are. I still need to check whether E_FAIL, E_INVALIDARG and E_ACCESSDENIED already exist somewhere this class can use. If they don't, I declare them as int constants in this class so nothing outside it changes. A test should pin the three resulting errno values exactly: the generic failure, an inactive account, and a wrong-credentials failure.